The snake math controller is hard to read because of its naming. The two arrays holding the operator circles and the number circles are called `OCs` and `NCs`, which new readers have to decode. The local value in the tail-building code is called a colour intensity, but it only scales the tail circles, and it never touches colour. This misleads anyone changing how the tail looks. Please give these clear, accurate names so the class explains itself. Gameplay, spawning, tail shrinking and movement must stay exactly as they are.

The controller keeps two parallel arrays of `CircleObject`. One holds the operator circle and the other the number circle for each snake segment. Both are sized to `snakeData.length + 2`, and the two extra slots hold the blank tail circles. `InstantiateSnake` fills one index per segment. It places the operator at whole units and the number half a unit above. `CreateTail` fills the last two slots. The correct-answer path destroys the pair at `snakeSegmentIndex`. The move-back coroutine shifts every pair from `snakeSegmentIndex` upward. `StartYSpeed` and `StopYSpeed` set `ySpeed` on every pair. Everywhere this happens, the arrays are named `OCs` and `NCs`, and the reader has to work out what those letters mean.

The other name that misleads is `colorIntensity` in `CreateTail`. It starts at 0.8 and is multiplied into `transform.localScale` of each tail circle. It drops by 0.1 after each circle. Because the loop runs for two indices and places two circles per pass, the scales come out as 0.8, 0.7, 0.6 and 0.5. The existing comment already says this. The colour passed to `SetCircle` for the tail is always `Color.white`, so the value has nothing to do with colour. Someone who wanted to change the tail's tint could easily reach for this variable and get a size change instead.

The fix is to rename, not restructure. I will call the arrays `operatorCircles` and `numberCircles`, and the local `scaleFactor`. I did think about folding the two arrays into one array of a small pair type, since they are always indexed together. That would change the shape of every loop and the allocation, and it would go beyond what is being asked. Plain renames keep each line's logic the same and leave nothing to re-verify apart from spelling. The existing comments about positions, the destroyed pairs below `snakeSegmentIndex` and the 0.8 to 0.5 shrink stay accurate under the new names. They need no rewording.

Every use has to move together. That means the field declaration and the two allocations in setup. It also covers the two `Destroy` calls on a correct answer, and the instantiation and `SetCircle` calls in both `InstantiateSnake` and `CreateTail`. The bounds and bodies of the loop in the move-back coroutine change too, along with the loops in `StartYSpeed` and `StopYSpeed`. The loop bounds read `OCs.Length` today and will read `operatorCircles.Length`. Both arrays are allocated with the same length, so the pairing of bounds and indices does not change. I will keep `scaleFactor` decrementing in the same two places so the sequence of scales is preserved.

The arrays are fields with no access modifier. They are probably private, which means no other class should refer to them by name. They hold components added at runtime, so they are not serialized into scenes or prefabs. Still, I should search the project once for `OCs` and `NCs` in case anything reaches them by reflection or string. I expect to find nothing. The public `StopYSpeed` keeps its name, so outside callers are unaffected.

There is no behaviour to test beyond "nothing changed". The project has to compile with no remaining references to the old names. A quick play-through should show the same things as before. Each pair spawns at y offsets i and 0.5 plus i from the spawn point. The four tail circles appear at shrinking sizes in white. A correct answer removes the lowest pair and updates the total. Pausing and resuming still stops and restarts every circle.